Requests made without a download handler, such as HEAD or a plain DELETE, crash when the caller asks for the response as bytes or text. The callback is never reached, so code that only needs the status code cannot use these helpers. Those callbacks should still fire with the response code and error, with the body given as null.

When a request finishes, the completion code reads `uwr.downloadHandler.data` or `uwr.downloadHandler.text` before it calls `action.callback`. A HEAD request, and probably a DELETE built the default way, has no download handler. So `downloadHandler` is null, and a NullReferenceException is thrown before the user's callback runs. The byte-callback path does this read in both its error branch and its success branch. The text-callback path does it in its success branch. The same pattern appears in two places in the class, so I fix each of them. I guard each read with `uwr.downloadHandler != null ? ... : null` and pass null as the body. I could attach an empty download handler to every request instead, but that would change what callers get back for requests that never have a body. A null body tells the truth about what happened.

The tests should pin down two cases. A HEAD request through a text callback should report "200 " (a null string concatenates as empty). A DELETE request through a data callback should report `d == null` as true. The text callback's error branch still needs a separate look.